Project kinds and several combo-box options are identified everywhere by bare integers. Lettering is 2, the modular cutter is 3, the mold is 4 and the converter is 5. The reference handle style is 14, the drafted mold profile is 1, the no-handle ejector style is 5, and the stamp-sheet cap is 30. These numbers are repeated across the form code. A reader can't tell what a given `2` or `14` means, and a change to one of these meanings has to be hunted down in many places. I want each of these meanings written once with a name and used by that name everywhere. Behavior must not change.

The form code selects behavior by comparing `kind.SelectedIndex` or `activeProject.Kind` to literals. In this file `showKind` treats type 2 as lettering and type 3 as the modular cutter when it picks the editor hint. The constructor presets `handleStyle.SelectedIndex` to 14, and `moldProfile.SelectedIndex` to 1, which `UpdateMoldControls` reads as the drafted profile that enables `moldDraft`. The same numbers appear across the related files. They show up in `CanEditImage`, `ConverterActive`, `CreateProject`, `ModelFileName`, the ejector style check against 5, and the two 30-tile checks in the stamp sheet code. Only comments explain them today, and the comments are easy to drift from the code.

The fix is to give each meaning one named home and replace every literal. The owner should fit what the number indexes. Project-kind values like `LetteringMode`, `ModularMode`, `MoldMode` and `ConverterMode` belong to the form. The handle reference belongs with `Solid`, since the handle geometry is built there. Mold and cutter option indices go in small option holders such as `MoldOptions.Draft` and `CutterOptions.NoHandle`. The tile cap goes in `StampSheet.Limit`. I considered an enum for kinds. I'm not using one because `Kind` is stored as an int in `ProjectDocument` and in settings dictionaries. Int constants keep serialization and the combo indices unchanged without casts.

The values have to match the existing literals exactly. Otherwise saved projects and settings such as `ejetor_estilo` would load with a different meaning. A few things stay literal for now. Kind 0, the stamp, is still compared as 0. `moldType.SelectedIndex == 1` for silicone is untouched. The user-facing messages still spell out "30". If `StampSheet.Limit` ever changes, those strings would need to follow, which is worth a note. The constants also depend on the combo item order. The handle index points at "Padrão BraveLix", the 15th entry, so reordering `Pick` items must update them. I should still check the further files for remaining bare kind numbers.

A test should pin down that each constant equals its old literal. For the handle it should confirm the named index resolves to "Padrão BraveLix" in `handleStyle`. It should also check that `moldDraft` is enabled only with the drafted profile, and that more than 30 detected drawings still throw.